The upgrade price for the procachka button is lost between sessions. After a restart it goes back to its starting value, even though the upgrade level survives. The price should persist across reloads like the level does, so players can't buy upgrades cheaply again.

At the moment procachka reads LVLtpo from PlayerPrefs under "Lvlto1" at startup and writes it back every Update. minpalc, the cost compared against peremennnae.palki to show or hide Battoncach, is never saved. It probably rises when tyda buys an upgrade, but that should be checked. Since it isn't saved, it starts from its inspector default on every load. I'll save and load it the same way as LVLtpo, under a new key "minpalc1", writing it in Update next to the level.

One difference from LVLtpo matters. A fresh save would read 0 for the cost, and that would make the upgrade free. Nothing resets the cost later the way peremennnae does for the level. So the load has to fall back to the current field value as its default. The save/load round-trip test should also check that minpalc comes back as 200 along with the other values.